Scripts cannot reach the persistence types through a default import of the NormeRex.Data.Persistence namespace. That namespace should now be available to scripts by default, while the pad-text parser extensions stay out of scripts as before.

Right now the default import list leaves "NormeRex.Data.Persistence" commented out. The comment explains why: importing a namespace that stands in none of the referenced assemblies makes every script fail to compile. So scripts have to spell out the persistence types in full, or cannot use them at all. I believe the persistence namespace now lives in an assembly the host already references, probably ScriptingHost's own library, since the nearby comments say the "one library" is ScriptingHost's assembly. I still need to confirm that before I rely on it. If that holds, adding the import is enough, and I need no new assembly reference.

The PmcExtensions reference stays commented out, because it belongs with 176's pad-text parsers. I only reword its comment so it no longer claims it arrives with the persistence work. A test should compile a trivial script with the default imports and check that it succeeds. That catches the case where the namespace has no types and every script breaks.